Starting an endless battle with no unit in deck 1 should not begin a run. Instead, the endless battle popup should show a notice saying a run cannot start, and the player should stay in the main menu. Once a unit is placed in deck 1, starting should work as before.

Right now the start handler in PopupEndlessBattle returns early only when User.ServerState equals SERVERTIME. Otherwise it calls OnLoading on the LoadingContents component and moves on toward the battle scene, whether or not deck 1 holds anything. An empty deck then reaches a battle with nothing to fight. DB.Instance.GetTestUserDeck() already gives the deck contents as an array, so a Length of zero is the check I want. I put it right after the server-state check and before OnLoading, so no loading screen flashes and nothing is half-started.

For the notice I add a serialized GameObject field that I turn on, keeping it in line with how this popup's other elements are wired from the inspector. The prefab needs a PopupNoStart child under the popup, assigned to that field. The test should open the popup with an empty deck, confirm the notice exists and the scene is still Mainmenu, then place a monster in deck 1, start again, and confirm the Battle scene loads with no errors.